The configuration locals at the top of this enemy AI routine have names that say the opposite of what they do. `noGravity` decides whether the knight shoots, `noTileCollide` decides whether it handles doors, `openDoors` decides whether it teleports, and a "cooldown after launch" value is really projectile damage. Anyone tuning or reusing this AI is misled. The same settings in the sibling AI routines are being moved to one shared vocabulary. I want this routine to use names that match what each setting controls. Behaviour in game must stay exactly the same.

Near the top of `AI()` there is a block of about thirty locals that work as per-NPC settings, and the body branches on them. Reading the branches shows how far many names are from their use. `noGravity` only gates the projectile block and the `ai[2]` checks around it. `noTileCollide` is the last operand of the door-tile test and of the `ai[1]`/`ai[2]` resets. `openDoors` gates the teleport dust burst, the teleport itself, the upward-speed boost and the whole ground-movement block. `leaveOnDayOdds` is passed straight to `Main.PlaySound`, so it is a sound id. `bombCooldownAfterLaunch` is the damage argument to `Projectile.NewProjectile`. `openSecretDoors` gates the `npc.wet` retargeting condition and the water block near the end, and `npcBreaksDoors` gates the boredom logic.

The fix is a straight rename, one name per role, with no change to control flow or values. I could also restructure, for example pull the settings into a shared struct, or drop the flags that are constant here and prune their dead branches. Pruning would make this routine drift from its siblings, though, and those siblings are moving to the same set of names: `shootsProjectiles`, `opensDoors`, `canTeleport`, `stuckThreshold`, `stuckResetLimit`, `acceleration`, `topSpeed`, `braking`, `lunges`, `shotType` and so on. Matching that list lets a reader compare the variants line by line, and it keeps the change easy to review.

Each new name has to come from how the value is used, not from its old name, because several old names point the wrong way. `stuckTimeMaxReset` becomes `stuckThreshold`, since the counter takes it as the "now stuck" mark. `stuckTimeMax` becomes `stuckResetLimit`, because past it the counter wraps to 0. `speedChange` is compared as a fraction of `lifeMax`, so it becomes `enrageLifeFraction`. `runSpeedAfterSpawn` and `runningSpeed` become the enraged acceleration and top speed. `walkSpeed` multiplies the velocity as `1f - walkSpeed`, so it becomes `braking`. `shootProjectile` only pushes the probe column further ahead, so it becomes `checksFarAhead`. `playerNearby` gates the gap jump and becomes `jumpsOverGaps`. `useSpecialItem` picks `KillTile` over `OpenDoor` and becomes `breaksDoors`. `stopMovingWhenSwinging` is set when the NPC is grounded and moving against its facing, so it becomes `turningAround`.

Because the meanings are this muddled, the risky part is swapping two names by mistake. The worst spots are where `canTeleport` guards the block commented "Door opening" and where `opensDoors` guards the door tile test. Getting those two backwards would still compile, so I will check every use site. The `(float)npc.direction * topSpeed` clamp and the `shotCooldown / 2` launch tick must keep their exact expressions. I am leaving the local `walkSpeedBack` as it is.

The comments also have to change wherever they name an old variable. Some mention `stuckTimeMax`, `runSpeed`, `noTileCollide` and `speedBreakOpenDoor`. They should read `stuckResetLimit`, `topSpeed`, `opensDoors` and `doorHitStrength`, or they will point at names that no longer exist. The surrounding text still holds. For example, door handling never runs here because `opensDoors` is false, and the door opens on every fifth attempt because the counter is capped at 10 and the step is 2. Fields outside the method, such as `boredTimer`, `tBored` and `holdItemProjectile`, are untouched.

A rename should not change behaviour, so the test is equivalence. The build must pass. A fixed-seed run of the knight through a few scenarios should produce the same position, velocity and `ai[]` values as before. The scenarios are being stuck against a wall until it teleports, dropping below 40% life, and jumping a gap. That proves the new names are only labels.